The list pages, starting with the posted-threads list, need to call the back end at full addresses, send a JSON body with a method of their choosing, and read the raw answer. The service today has no such call, so these pages cannot load or filter their data.

The back-end service has helpers that take a relative path (lujing), and one of them, Diaoyong, parses the answer into a JObject of {code, message, data}. The list pages work differently. The new HttpGongyong helper passes a full URL, a method name as a string and a ready-made JSON string, and wants the body back as text. None of the existing helpers fits that. So I am adding Fasong(method, url, body). It builds an HttpRequestMessage with new HttpMethod(method) and StringContent in UTF-8 as application/json, sends it on the shared client, calls EnsureSuccessStatusCode, and returns the body string. I keep ConfigureAwait(false) throughout. This matters because the caller blocks with GetAwaiter().GetResult(), and resuming on the UI context could deadlock.

A test should check that the method and URL are sent as given, that the content type is JSON, and that a non-success status throws rather than returning a body.